When DeleteRecordsAndInsertNewImages fails partway (for example, one of the new gallery items has no gallery), the transaction is rolled back but the method returns as if it succeeded. Callers cannot tell that their images were not saved. The failure should reach the caller as an exception after the rollback, so the UI or job can report it rather than carry on silently.

At present the data-access method wraps the delete and the inserts in one transaction. Its catch block calls transaction.Rollback() and then falls through to dbConnection.Close(), so the exception is swallowed. The data is correct, because the earlier delete and first insert are undone, but the caller gets no signal. The tests encode that silence: the mixed batch (e.jpg followed by an item with a null gallery) and the lone null-gallery item are both called plainly, and only the unchanged paths are checked afterwards. The fix I want is to rethrow with a bare `throw;` after the rollback, which keeps the original exception and stack. I don't want to wrap it in a new type or return a status flag, because existing callers would have to be rewritten to check it. I still need to look at whether the connection gets closed when the rethrow skips the explicit Close, probably through a using block.

The tests should pin down both failure routes. The mid-batch failure comes from the database, so I assert ThrowsAny<DbException> rather than one provider's exception type; that needs System.Data.Common. The null-gallery-only case is described as failing before anything is deleted, and I expect it to throw InvalidOperationException, so I assert that exact type. In both cases the existing checks stay: c.jpg and d.jpg are still in the gallery, and after the second case the other gallery still holds o.jpg.